When one updater batch carries both a user record and that user's company membership, the membership step looks the user up only in the already-persisted user references. It never sees the version of the user arriving in the same batch. A newly delivered user, or a freshly changed one such as a new CAT value, can be treated as missing or stale. The membership should be applied against the user data from the current batch.

Right now the membership loop resolves each membership's user with allUsers.FirstOrDefault on UserCode. allUsers is loaded from UserRef.Repository.GetUserRefsByCode. Users processed earlier in the same run sit in users2Save and are probably not persisted yet when memberships are handled. So a user that exists only in this batch resolves to null and its membership is skipped. A user that already exists is seen in its old state. I'll check users2Save first, matching Code against the membership's UserCode, and fall back to the repository lookup only when the batch doesn't contain that user. I prefer this to saving users2Save before the membership step: it keeps the existing write order and adds no extra round trip. Both branches return the same type, so the rest of the loop can stay as it is, though I still need to confirm that. Memberships whose user is in neither source still hit the null check and are skipped as before.

The existing test for active and deleted memberships only sends memberships. I'll also pass a users entry for U1 with CAT "New" and the Recent version date. Then I'll assert three things together: the root business unit still counts one user with id 1, and Users("U1") reports CAT "New". That shows the batch user flows through without breaking the existing key and business-unit expectations.